In the multi-level micro-price calculation, the bid and ask volume-weighted averages are stored in variables named totalBidsPrice and totalAsksPrice. These names suggest price sums, not averages, so the formula is easy to misread and easy to "fix" wrongly. Rename them to say what they hold, with no change to behaviour, so the price engines are easier to maintain and review.

The method sums bid and ask volume over the top levels. For each side it divides the sum of price times volume by that side's volume, which gives a volume-weighted average price. The existing comment says as much. The cross-weighted micro-price is then computed from those averages. The numbers are right, but the names totalBidsPrice and totalAsksPrice describe a total, and that clashes with totalBidsVolume beside them. The names are what is wrong here, not the maths. Across the price engines, other misleading names (bestBidVolume for a full-book sum, buyVolume for a net value) are getting the same treatment, so this one fits that cleanup.

I'll rename them to avgBidPrice and avgAskPrice and use the new names in the micro-price formula. The formula, the NaN behaviour when a side has no volume, and the double.IsNormal guard all stay as they are. The volume names already say what they hold, so I'll leave them alone. No behaviour changes, so existing tests should pass unchanged. A test that pins the commented example (bids 100x5 and 99x5, asks 101x10, giving 100.25) would guard against a future accidental swap of the weights.